The test host's simulated clicks and drags lean on engine state they don't need. They fill pointer events from the current event system and the target's world position, set extra press and drag fields, and invoke a Button's onClick directly when no click handler exists. They should instead deliver a minimal pointer event to the component handlers only, so simulated input goes through the game's own handlers. Separately, the command table is rebuilt on every lookup and should be built once per runner.

Commands is an expression-bodied property that builds a new dictionary, with all its lambdas, every time it is read. I want one table per Runner. A plain field initializer won't work because the lambdas call instance members such as Frames and Input, and an initializer can't reference this. So I'll add a private backing field and fill it lazily with ??= on first access. Callers keep reading Commands unchanged.

Pointer currently builds its PointerEventData from EventSystem.current and copies the target's transform x and y into position and pressPosition. Those are world coordinates placed in screen-space fields, so they mean nothing, and the host probably has no real event system. I'll construct the event with null and set only clickCount and pointerEnter. The click path also has a fallback that invokes the first Button's onClick, if that Button is interactable, when no IPointerClickHandler is present. That lets a click succeed by a route the game never uses, so I'll drop it and dispatch only to the handler interfaces. The drag path sets pointerDrag to the source object. I'll stop setting that and keep pointerCurrentRaycast pointing at the drop target.

The risk is that some game handlers read what I'm taking away: position, pressPosition, pointerPress or pointerDrag. I still need to check the inventory and UI handlers for that. The same goes for any test that relied on a bare Button being clicked through the fallback. Tests should pin down three things. A tap still runs down, up and click handlers in that order. A drag between inventory slots, now addressable by slot name, still moves the stack using only the raycast target. The command table is the same instance across lookups.